The annular (tube-in-tube) exchanger gives wrong heat-transfer numbers for the annulus side. Its Reynolds number, Grashof number and film coefficient all use the outer tube's internal diameter as the length scale. For a ring-shaped channel that overstates the size, so the annulus coefficient and the required area are off. The annulus should be sized by its hydraulic (equivalent) diameter. Separately, a failed base input check, such as a missing product mass flow, is currently ignored: the calculation carries on as long as the substance check passes. Any failed check should stop the calculation.

Reynolds2 multiplies velocity by density and by _outerTubeInternalDiameter, then divides by viscosity. Grashof2 and Alpha2 use the same diameter, and Alpha2 uses it both as _L and in the conductivity term λ/L. For an annulus the correct length is 4S/П. With S the ring between the outer tube's bore and the inner tube's outer surface, this reduces to D − (d + 2w). For D = 0.05, d = 0.025 and w = 0.002 m it gives 0.021 m, against 0.05 for the full bore. I'll add a small public method that returns this value so all three places share one definition. Reusing the existing cross-section function would mean dividing by a perimeter computed inline in each place, which invites drift. Because Reynolds now uses velocity × equivalent diameter, it comes out as 4m/(πμ(D + d + 2w)). That is a tidy identity a test can check against the recalculated mass flow and viscosity.

The validation bug is plain: Res from base.ValidateInputData is overwritten by ValidateSubstanceProperties. I want both checks to run so every error gets reported, but the result must be their conjunction. So I'll evaluate the substance check first and then combine it with the stored result using &&; putting the call first keeps it from being short-circuited. The plate exchanger's validation has the same overwrite and gets the same fix.

Tests should pin down three things. The annulus Reynolds number should match 4m/(πμ·0.079). In the transitional regime, α2·0.021/λ should equal 0.0015·Re^1.09·Pr^0.43·(Pr/Prw)^0.25. And setting MassFlow1 to NaN should produce the "Не задан массовый расход продукта" error and no required-area line, for both the annular and plate exchangers. The inner-tube side still uses its own diameter and needs no change.